Generated table and view classes number each object's instanceName (for example "Sales_vStoreWithContacts_1") from a static InstanceCount. A finalizer lowers that count whenever garbage collection runs. A later object can then get a suffix that an existing object already holds, and alias names depend on collection timing. Suffixes should be unique and predictable.

Right now each class such as vStoreWithContacts increments a static InstanceCount when it is constructed and builds instanceName from the new value. Its finalizer decrements the count. The decrement happens only when the collector finalizes an object, never when it is disposed or a reference is dropped. So the count measures objects not yet finalized, not objects in use. Once a collection runs, the next object can reuse a number that a live object still holds, which breaks alias generation. I could try to make the decrement track real lifetimes, for example through Dispose, but callers may not dispose these objects reliably. Letting the counter only rise is simpler, and it guarantees distinct suffixes.

I'm removing the finalizer from every generated class that has one and rewording the InstanceCount comments so they no longer say "live". The removal covers BusinessEntity, ContactType, Currency, Person, T3 and the rest. Other classes may follow the same pattern and still need a look. A test should construct several instances, force a garbage collection, construct another, and check that its suffix is higher than every earlier one. The increment is still not atomic across threads, and that remains unchanged.